When the GUI panel is hidden, health bars stay alive for the later restore, but the connecting, character-change, boss-shout and guide-dialog panels do not get the same treatment. FinishRoamCheckTalk expects those panels to still exist. Also, when a prop or NPC trigger fires for an object with no animation controller or player owner, the game crashes on a null reference instead of ignoring it.

The hide loop walks the panel's children. Only those whose names start with "ActorBlood" get their first child scaled to zero; the comment says this keeps objects alive for the restore. The panels that FinishRoamCheckTalk deals with — names starting with "Connecting", "ChangeCharacter", "BossShout" and "GuideDialog" — fall through to whatever the other branches do, which probably means they get deactivated. The restore path then can't treat them consistently. I'll extend the same StartsWith condition to cover those four prefixes, scaling GetChild(0) to zero as for health bars. A name-prefix check matches what the code already does, and it touches nothing else. It does assume each of these panels has at least one child; I still need to check that on the prefabs.

Separately, the prop-touch handler calls GetComponent<AnimationController>() and dereferences ac.ownerId without a check. A collider with no controller throws there. I'll return early when ac is null, before SendTouchProps, so no message goes out for a non-player touch. In the NPC trigger handler, po can stay unassigned if the collider has no owning component. I'll add a null check after the npcTriggerDic lookup. Tests should cover that these panels keep their active state with a zero-scaled first child, and that a trigger hit by a plain collider neither throws nor sends a message.